Several test classes each carry their own identical copy of the same helpers: the past-the-tutorial menu setup, the main-panel button lookup, the wait-until assertion and the active-scene name. These copies should be defined once for all tests so they can't drift apart and new tests can just use them.

Right now AdsTests, UserManagerTests and MenuTests each define a private static Menu() that sets the screen to 1920×1080, sets the TUTORIAL, FTUE_DONE, TUTORIAL_BARRICADE and TUTORIAL_BRACER prefs, loads 1_MainMenu, builds the scene and steps once. MainButton, Until and Scene are copied the same way across MenuTests, UserManagerTests, InventoryTests and BattleTests. Every test class already inherits from the Game base, so I'll move these into Game as protected static members, which needs UnityEngine.UI, SceneManagement and Xunit imports there. Then I'll drop the copies.

InventoryTests keeps its own Menu(bool tutorialDone = true), which also hides the badges. It now sits beside the inherited Menu(), and C# overload resolution should pick the derived one for a call with no arguments. That still needs a quick check. Nothing changes at runtime, so the existing tests passing unchanged is the real check.